If the installer cannot reach the patch host while checking the latest version, clicking Install crashes or fails silently, and the Install button is left disabled. It should instead tell the user that patching failed, with the reason, and enable the button again so they can retry.

At the moment InstallAsync disables the button with setButton(false) and then calls DownloadString on a WebClient for the version endpoint, strips newlines, and parses the second comma field as an int. None of this is guarded. A network error, a malformed reply without a comma, or a non-numeric field throws straight out of the async method, and the button stays disabled. The later failure paths, such as no running game or a missing loader, already leave the button usable, so this step is the odd one out.

I'll wrap the whole using block in a try/catch. The catch shows Properties.strings.status_patch_failed followed by e.Message in a MessageBox, calls setButton(true), and returns before getRunningMCN runs. Catching the general Exception type handles the network errors and the parse errors the same way. The test should point the default proxy at an unreachable port, click Install, and then check that the last message starts with status_patch_failed and that the button is enabled again.